The noise figure menu throws when the combiner data is present but lacks one of the entries it looks up: VNA B1, recorded swapped, or VNA B2. Updating the check marks should not crash in that case. A missing entry should just leave its menu item unchecked, the same as data that has no cal or is not applied.

Right now, when NFCollection.CombinerData is non-null, the method reads three entries by indexer straight away: Noise_Vna_B1, Noise_Recorded_Swapped and Noise_Vna_B2. It does the ContainsKey checks only afterwards. If CombinerData is a plain dictionary, the indexer throws on a missing key, so those later checks never get a chance to run. I could move each read inside its own check further down, but that means reshaping the whole checking block. It's simpler to guard each read at the point of assignment: call ContainsKey first and fall back to null. The existing null checks then short-circuit, and the item ends up unchecked.

The null-CombinerData path stays as it is, so the check marks keep their previous state there. The cost is a double lookup per key. TryGetValue would avoid that, but it doesn't fit inline initialization as neatly, and three lookups here don't matter. A test should build CombinerData missing each key in turn and confirm there's no exception and the matching item comes out unchecked. It should also cover the case with all keys present, applied and carrying a cal, and confirm those items are still checked.